The schema comparison in TelraVia.Business.Common falls over whenever a compared property is null on either the old or the new object. This affects schemas, tables, table columns, views and view columns. A null description or similar field ends the whole comparison with an exception instead of producing a result. A null should count as an empty value, so the run finishes and a change from null to a value is still reported as a difference. Views are also under-compared today. Changes to their ID, name or type go unnoticed because only the property names that views share with tables are checked.

Every comparison site follows the same pattern. It reads the property with GetValue on the old and new object, calls ToString on the result, and compares the two strings with Equals. The code even documents the constraint: a null property value throws, so every listed property must be non-null on both objects. That rule holds for schema metadata only by luck. Optional fields such as descriptions or nullable column attributes can easily come back null, and then the whole comparison dies with a NullReferenceException. There is no differing-value entry for it.

The cause is the direct ToString call on a possibly null object. I want null treated as an empty string, and Convert.ToString(object) does exactly that. It returns the empty string for null and otherwise defers to the object's own ToString. Non-null values therefore get the same string form as today, and the later oldPropertyValue.Equals(newPropertyValue) call always has a non-null receiver. I considered null-conditional calls with a coalesce, and explicit null checks around each pair. Both mean more noise repeated at five sites for the same behaviour, and Convert.ToString keeps each line a plain swap.

The sites are the schema loop, the table loop, the table column loop, the view loop and the view column loop. All five have the identical pattern, so all five change. Fixing only the schema level would just move the crash one level down. I'll also rewrite the comment at the schema site so it describes the new rule instead of the old requirement.

One semantic consequence needs stating. Null and an empty string now compare equal, so a property going from null to "" is not reported. I think that is acceptable for schema comparison. Null to a non-empty value, or the reverse, still differs and is still reported. Value types are unaffected because a boxed int or bool is never null.

The view filter is the second issue. It reuses the table property names, so on a view only the names it shares with tables get compared. The existing comment admits that ViewID is skipped while TableID is compared if the view has it. I'll add ViewID, ViewName and ViewType at the front of the name checks and update the comment. Whether all three exist on the view info type still needs a look. The filter only matches names the type actually has, so a missing one is harmless. Adding ViewID means a view with a different identifier between the two sides now shows a difference. That is the intent, though IDs that are regenerated per database could produce noise and are worth watching.

Tests should cover a schema, a table, a table column, a view and a view column where the same property is null on both sides. Each should complete with no difference. A case with null on one side and a non-empty value on the other should report a difference. Another test should pin that null versus empty string reports none. For views, changing only ViewName, ViewType or ViewID between old and new should produce a reported difference. Identical views should still produce none.